The daily bonus window tests in RenteNix.Tests no longer match the game. Their setup only marks the first home tutorial step as done, but the daily bonus now also waits for the machine-info tutorial step. The tests should set up a player who has finished the level-1 tutorial so they exercise the bonus logic again.

The Times helper returns a setup action that writes PlayerPrefs. It sets tut_home_play_machine_1 to 1 and stores lastLevelSelectBonusTime and newDailyBonusDate as tick strings relative to now. Its comment says this stands for "first tutorial step done". Gating of the daily bonus probably also checks tut_home_machine_info now. If so, the "windows/dailyBonus" window stays held back in every case, and the tests end up checking the tutorial gate rather than the time windows they are written for.

The smallest fix is to also set tut_home_machine_info to 1 in the same helper, and to reword the comment so it says the level-1 tutorial steps are done. I'd rather not change each test: every case goes through Times, so one edit covers them all. I still need to check whether the gating code reads other tutorial keys, and whether any test expects the window to stay hidden while the tutorial is unfinished. Such a test would need its own setup instead of Times.